The three helpers that fill the sorted containers from the model use names that say nothing about what they hold: the record count is called `valueLongs` and the list of read records is called `foo`. In the generic card reader, the out flag from `ReadAll` is called `hasMoreData`, and that may not match what the flag actually reports. Readers of the mapper have to work out what each variable means. Give these locals clear names so the code reads correctly, with behaviour left exactly as it is.

Each of `GetUpdateContainer<T>`, `GetUpdateTextDataContainer` and `GetUpdateTdTextDataContainer<T>` does the same thing. It asks `_model.GetCount(name)` for a count. It continues only when that count is greater than zero. It then calls `_model.ReadAll(name, count, out ...)` and iterates the result. The first and third helpers build a `T` from each item's data. The second adds each item directly under `GetSifIndex(item)`. The count is stored as `valueLongs`, which suggests values of type long rather than a number of records. The result is called `foo`. Neither name tells a reader what they are looking at.

I'm renaming the count to `recordCount` and the enumerable to `records` in all three methods, so the trio reads the same way. In the generic card reader I'm renaming the out flag from `hasMoreData` to `noMoreData`. Before committing to that polarity, I need to check what `ReadAll` actually sets in its out parameter. If it signals that data remains, the new name would mislead, and I should pick a name that matches the real meaning. The other two methods discard the flag with `out var _`, and I'm leaving them that way.

This is a rename of locals only. The `> 0` guard, the arguments passed to `ReadAll`, and the loop bodies stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed. The existing tests that exercise these containers should pass unchanged, including the case where `GetCount` returns zero and nothing is read.